The map's star-award coroutine in `MapView` is cluttered with redundant code: it reaches through `.transform` on something that is already a transform, and it casts instantiated objects to the type they already have. The same noise runs through other map, transition, lives and settings code. It makes the code harder to read and adds IDE and analyzer warnings. I want these redundant casts and member hops removed, with no change to behaviour. Stars should still fly to the level dot, the wake and confetti should still appear, and everything should be cleaned up afterwards exactly as it is today.

In the star loop, `animatedStar` is already a `Transform`. It goes straight to `SetParent`, `MoveTransform`, `ScaleTransform` and `RotateTransform`, and it needs `.gameObject` to be destroyed. So every `animatedStar.transform` just returns the same object and can become plain `animatedStar`. `Instantiate(wakeParticle) as GameObject` is probably redundant too. The generic overload already returns the argument's type, so I need to check that `wakeParticle` is declared as a `GameObject` before I drop the cast. The line after the loop uses the same pattern with `Destroy(starsPivot.gameObject)`.

The one edit that could change behaviour is the pivot. `Destroy(starsPivot)` only matches today's behaviour if `starsPivot` is a `GameObject`, where `.gameObject` returns itself. If it were a `Transform`, `Destroy` would aim at the component instead of the object and the pivot would stay in the scene. I'll confirm its declaration first. `Destroy(animatedStar.gameObject)` keeps its `.gameObject`, because there the hop is needed. I'm not reordering anything in this coroutine. The 0.2 s sound delay, the 0.5 s flight, the 0.19 scale, the 720° spin and the confetti on index 2 all stay as they are.

I'm doing the same sweep elsewhere so the cleanup is consistent. That covers `.transform` on transforms in `MapPowerUpDoodad` and `MapTutorialMessage`, and the `(float)` casts in `TransitionAnimation`, where the int times Vector3 already promotes. It also covers the `(long)` cast in `LivesManager`, since the int already widens, and the typed `null` casts in the `UserSettingsManager` ternaries, where `null` takes its type from the other branch. No automated test covers this well. A play-through should confirm that stars land on the dot, the third star triggers confetti, and neither the animated stars nor the pivot are left behind.